The block runner only drives function blocks and functions, through their execution method. There is no way to exercise a service the way a PLC program calls it: get the proxy from the service manager and call one of its methods with arguments. I want to name a proxy type and one of its methods on the command line, as `PROXY.Method NAME=value ...`, and have each cycle call that method. The cycle should print the return value and every by-reference parameter afterwards, including strings, arrays and structured values, so service results show up in the same trace as block outputs.

Today every block argument goes straight into `FindType`, and `Create` always picks the method marked `ExecutionAttribute`, plus an optional `InitializationAttribute` method. Input wiring and result printing branch on `b.Instance == null`. A null instance means a static function: inputs go into `b.Args` by parameter name and the return value is printed as `RESULT`. A non-null instance means a function block: inputs go into fields and the output and in-out fields are printed. A service proxy fits neither case. It is an object instance, yet it is called like a function, with positional parameters.

So I split each block argument on the dot. The part before the dot still goes through `FindType`. The part after it, if there is one, is stored on the block as the method to call. In `Create`, when that name is set, I take the public method with that name on the proxy type as `Exec`. I get the instance from `ServiceManager.Instance.GetService`, passing the interface of the proxy type that declares the method together with the proxy type itself. I size `Args` to the method's parameter count and return early, so no initialization method is looked up.

Because the proxy instance is non-null, the old `Instance == null` test would send its inputs into fields. I therefore switch both the input wiring and the printing to test `b.Args != null`. This asks which calling convention the block uses, not whether it has an object. I could add a separate flag for service calls, but then the static-function path and the service path would each need the same argument-filling code. I still need to confirm that the function-block path leaves `Args` null and the static path always sets it. That is probably true, but it is the whole basis of the switch.

After the call, the printing also reports every by-ref parameter from `Args`, because services often return data through out or ref parameters. That makes `Values.Format` matter more. It now quotes strings, lists array elements, and prints other classes and plain structs as their public fields. PLC string and pointer-backed types still go through the raw-memory formatter. A few edge cases need care. If the type has no method with that name, `First` throws without the friendly "unknown block" message. An overloaded name could make `GetMethod` ambiguous. A method missing from every interface also fails with a bare exception.

A test should call a proxy method with typed inputs and check that `RESULT` and each out parameter print, including a string, an array and a struct. It should also run a static function and a function block unchanged, to confirm that their inputs and printed outputs are the same as before.